Re-registering a material with an alpha group, such as adding it as a child after it was removed or adding it as both child and parent, currently throws a duplicate-key exception. The group should accept the material again and simply remember the property name for it.

In the alpha group, AddParent(Material, string) and AddChild(Material, string) record the property name with MaterialProperties.Add(material, property). A dictionary Add throws when the key is already there. That happens whenever one material is used as both a child and a parent. It probably also happens after RemoveChild, if removal drops the material from ChildMaterials but leaves its MaterialProperties entry in place; I still need to check that. Either way, the failure comes from the map and not from the parent or child lists.

The fix is to store the entry with an indexer assignment, so a repeat registration overwrites the property name instead of throwing. I could make the remove methods clear the entry, but that breaks when one material sits in both roles, because removing it from one role would wipe the name the other role still needs. Overwriting covers both cases with no extra bookkeeping. One consequence is that a later registration replaces the stored property, so both roles end up sharing the newest name.

The color group has the same pattern and needs the same fix. A test should do a remove then re-add as child, and add the same material as both child and parent, on both groups, and check that nothing throws.